If a message box is disabled and re-enabled within a single frame, it stops responding to input. Pressing submit afterwards does nothing, so the player cannot answer the dialog and its callback never fires. A menu that is toggled off and on in one frame should stay fully usable.

In MenuBase's update, pending input work is handled by two flags. Today m_needSetupInputs is checked first and calls SetupInputs, and m_needResetInputs is checked after that and calls ResetInputs. The comment says this outright: a disable and an enable in the same frame end with inputs reset. Probably the disable sets the reset flag and the enable sets the setup flag, so when both are pending the menu is left with no inputs bound. That is backwards for any menu that finishes the frame enabled. The simplest fix is to swap the two blocks, running ResetInputs before SetupInputs, and to rewrite the comment to match. That way a disable and an enable in the same frame end with inputs set up again. The other blocks in the method can stay as they are.

For the test, I want to show a YesNo warning box through UiManager and step once. Then I set its gameObject inactive and active again in the same frame, step, and press DialogSubmit. The check is that exactly one "yes" answer is recorded and no "no" answer. This catches both inputs missing entirely and any double handling.